The block-rule tests and much of the engine still identify blocks by bare numbers such as 0, 2 and 7, so a reader has to remember which number is air, dirt or bedrock. The particle hook that digging calls is also spelled "Crash" even though it shows crush particles. The tests and the core code should name blocks by type instead of by magic number, and the hook should be spelled correctly everywhere. This makes intent obvious and keeps the tests in step with the block definitions if those ever move. The tests' behaviour must not change.

Right now the block-rule test fixture places block 7 at (5, 9, 5) and block 2 at (5, 10, 5). The item set registers those ids as Bedrock and Dirt, and Bedrock is flagged Unbreakable. The dig test then asserts that id 7 is still there, and the placement test builds an ItemStack of id 2 and expects id 2 at (5, 12, 5). The test particle component overrides ShowCrashParticles, which Game calls with the dug position, the block's item and a count. Elsewhere, Map and BlockData treat 0 as air, and the ItemSet registrations use literals. The numbers work, but nothing ties them to meaning, and "Crash" is a misspelling of crush.

The BlockType enum already exists, since MapGenerator returns (byte)BlockType.Dirt and (byte)BlockType.Stone. So I cast from it rather than add new constants. Block ids are bytes, so the BlockData constructor and the Id comparisons get (byte) casts. ItemStack takes an int, so that stack gets (int) instead. The expected particle strings "(5, 10, 5) 2 4" and "(6, 10, 5) 90 4" stay as literal text. They describe output format, and the values still match, so I leave them alone. Renaming the hook touches BlockCrushParticles' virtual method, Game's call site, this override and the stub in DestroyBlockTester. Any override I miss would no longer compile, so I probably need to search the project for other callers.

The enum values must equal the old literals: Air 0, Stone 1, Dirt 2, Bedrock 7, Water 8. If they don't, ItemSet and the tests would drift together and hide it. The existing assertions already check the real behaviour: bedrock survives digging, the neighbour at (6, 10, 5) is gone, the particle records are right, and only survival placement uses up the stack. Those should pass unchanged once the rename compiles.